The Blazor client service classes that wrap our web API, such as the e-commerce company info, categories, policies, FAQ, messaging credential and POS shortcut services, are padded with boilerplate. Nearly every method awaits an httpClientHelper call, stores the result in a throwaway local with an inconsistent or misleading name (EcomFaqs, msg, EComCompanyPolicie), and then returns it. This makes the services noisier to read and review. I'd like these methods trimmed to plain pass-throughs, with the same routes, generic types, flags, comments and behaviour as now.

In this company info service, each of the five methods calls httpClientHelper.Get or httpClientHelper.Update with a fixed route (DeleteEcomCompanyInfo builds its route from CompanyInfo.Id) and the flag true, assigns the awaited result to a local, and returns that local straight away. The locals do nothing. Their names (EcomCompanyInfoTypes, info, response) are at best redundant, and the same shape runs through the sibling services. Nothing actually needs the intermediate variable.

I plan to turn each body into a single return await of the same helper call and keep the async modifier. I could drop async/await and return the helper's Task directly, which the code shape invites. But that changes how exceptions surface: a NullReferenceException from CompanyInfo.Id in DeleteEcomCompanyInfo would throw synchronously instead of faulting the returned task. It also changes stack traces. Keeping return await keeps behaviour identical. One subtle case elsewhere needs care. In the FAQ service, GetFaqDictionaries calls Get with a List type while the method returns IEnumerable. With return await, the awaited List converts implicitly to the IEnumerable result, so it still compiles and behaves the same. The bool-returning UpdateMessageCredential needs no such conversion, since Update already yields bool there.

The edge cases are the existing ones, and they stay as they are. DeleteEcomCompanyInfo still dereferences CompanyInfo.Id to build the route, and the comment saying CompanyInfo must not be null stays. AddEcomCompanyInfo still posts through Update to the AddCompanyInfo route, and I keep that comment too. Routes, generic arguments and the trailing true argument must stay character for character the same. Typos in a URL would be easy to introduce while retyping, so I'll edit only the declaration and assignment portion of each line.

The same cleanup has to go across the other service classes, among them POS shortcuts, categories, company policies, FAQ and messaging credentials, plus any further services with the same pattern. I'll check each one for methods that do more than pass the result through before collapsing them. No signatures change, so callers and DI registrations are unaffected. A test, if these services have any, should mock httpClientHelper and assert three things: each method hits the expected route with the expected payload and flag, it returns exactly the object the helper yields, and DeleteEcomCompanyInfo puts the view's Id into the route.